Painting on a canvas has two problems. First, a paint canvas that is disabled and enabled again stops being set up: once it has its paint layer, later enables skip all initialisation. That leaves its sizes, offsets and render texture stale. Second, each brush dab reads from and writes to the same texture in one step, which can give wrong or undefined strokes on some GPUs. A re-enabled canvas should paint correctly, and copies of a painted canvas (the photo copies) must keep showing the original's picture.

OnInit runs on every enable. When Awake found a RawImage child it returns early through the bare else branch, so only the path that builds _canvasPaint itself ever sets up _painter, sizes, offsets and the render texture. That early exit is there for copies of a painted canvas, such as the photo copies. They carry the child RawImage and should keep showing the original's texture without being reset. But the same branch also catches a canvas that was already set up and is now being enabled again, because by then it has the child too. To tell the two apart, I use _painter. A copy has never assigned it, while a canvas that ran set-up has. So the condition becomes "else if _painter is null, return". A re-enabled canvas then falls through and gets its sizes, offsets and a fresh render texture. I still need to check that the old render texture is released somewhere on that path, or re-enabling will leak one.

For the dab, Graphics.Blit(_renderTex, _renderTex, mat) uses the same texture as source and destination, which is not reliable. I copy into a RenderTexture.GetTemporary of the same width and height with depth 0, then blit the copy through PaintBrushMat back into _renderTex, and release the temporary right after. A test should pin down three things: a disabled then re-enabled canvas still paints, a photo copy keeps showing the original's image, and repeated dabs land correctly without artifacts.